The duplicate-merge window keeps going when a step fails. If preparing the groups throws, the error appears, but the tool still goes on to merge. If the merge itself throws, the session is left uncommitted, and the code still tries to build and write a log from a failed result. When loading the groups fails, the window is left with no list at all. The idle handler is never detached, so a closed window keeps answering it. Log file names use a 12-hour clock, so morning and evening runs can share a name.

A failure should stop the operation, write nothing and leave the window usable.

Right now the commit handler asks for confirmation, builds a log path and calls PrepareValues. It then sets the DataTree options and calls RemoveDuplicates. After that it loads the returned string into an XmlDocument wrapped in a ReplaceLog element. PrepareValues catches any exception, shows it and returns void, so the caller cannot tell that it failed. RemoveDuplicates catches its exception the same way and falls through with whatever result holds, and nothing rolls back FSession. The loading path also only shows a message on error, so FRepeatedObjects keeps whatever it held before, possibly null, and later code that walks it can probably break.

I'll make PrepareValues return bool: false from the catch, true after the finally. The caller returns early on false. In RemoveDuplicates' catch I'll call FSession.Rollback() and set result to null, and the caller returns when result is null. That way no log is written and no half-applied changes stay in the session. The message boxes stay where they are, so the user still sees the exception text. I prefer return values over rethrowing, because each method already owns its LongOperation Begin and End and its error dialog. Rethrowing would mean showing a second message or moving that handling into the caller. In the load catch I'll set FRepeatedObjects to an empty list, so the tree shows nothing rather than stale or null data.

For Application.Idle, ShowForm_Load will unsubscribe before subscribing, so a second load cannot double the handler. ShowForm_FormClosed will unsubscribe too, so a closed form stops being invoked. The log name format changes from hh to HH so the hour is unambiguous. Related fixes elsewhere also need care: the etalon setter should clear EtalonTree when unmarked, the filter should accept null text, and a class with no object views should not index at -1.

A test should make preparation fail, then the merge fail, for example by taking a database table away for a while. It should check that nothing is written to the database and that the window stays open. Then a group should be merged successfully, the re-search should show the remaining group, and after closing, an idle event should no longer reach the form.